Updating a saved record can change the wrong element. When a nested element deeper in the file shares its name with the key being updated, and it comes first in document order, the update writes into that nested element and not the real top-level record. The file is also rewritten on every call, even when the record is missing or the load failed, and a failed save escapes as an exception. Updates should only ever touch the record directly under the document root. The file should be written only when an edit actually succeeded.

Both update paths in this class load the XML document through `xmlReader` and locate the target with `mXmlDoc.GetElementsByTagName`. They then edit `nodeList[0]`. The single-key update takes `_hashKey` and `_hashValue`, and the batch update walks `_hashTable`. When the value is a table, each matching child of that node gets its `InnerText` set. Otherwise the node's own `InnerText` is replaced. Records are meant to be direct children of the root. But `GetElementsByTagName` searches every depth in document order. If a record earlier in the file contains a child named like a later top-level key, the first hit is that nested child and it gets overwritten. The existing comment even admits this.

I want a small lookup that walks only `mXmlDoc.DocumentElement.ChildNodes`. It should return the first element whose `Name` equals the key, or null. Both update paths would use it in place of the node list. I skip non-element nodes so comments and whitespace can never match. I considered an XPath query on the root's children. A plain loop is enough, though, and it keeps the existing exact `Name.Equals` comparison. Keeping that comparison means qualified names behave as before. If a top-level element with the name is missing, the single-key path keeps returning through its not-found branch. The batch path keeps skipping that key and still reports Succeed. A key that exists only as a nested element now counts as not found, which is the point. The child-level matching inside a found record stays as it is, so if a record has several children with the same name, all of them still get updated.

The second problem sits in the `finally` blocks. Today they close the reader and then call `mXmlDoc.Save( mFileName )` on every exit. That includes the record-not-found return and the catch path after a failed `Load`. A failed load can leave `mXmlDoc` empty or half-filled, and saving it could damage the file. Saving an unchanged document on a miss is just a needless write. An exception from `Save` inside `finally` also escapes to the caller, not the method's own error handling.

So I move the save to the end of the `try` in both methods, right after the edits. The reader must be closed first because it still holds the file open, so I close it explicitly before saving. I leave the close in `finally` so every exit still releases the file. That means the reader is closed twice on the success path. I expect a second `Close` on an already-closed reader to be harmless, but that is worth a quick check.

There is one behavior shift to note. A `Save` failure now lands in the method's own `catch`. I still need to look at what that catch returns, probably an error code, so that callers see the failure and not a thrown exception. `DocumentElement` could be null for an empty document. But `Load` should already throw on that and go to the catch before the lookup runs.

Tests should cover a file where an earlier record has a nested child named like a later top-level record. Updating that key must change only the top-level element, in both the single-key and batch paths. A key present only as a nested element should produce the not-found result and leave the file bytes untouched. The batch path should skip such a key without error. A malformed file should not be rewritten. Updating table-valued records should still set the matching children.